Two bugs in the Umbraco-driven forms. If a second form is opened while one is being filled in, the first one's submission can go out under the wrong form's identity. A single-file upload field also behaves like a multi-file one. Each form should keep its own identity, and a single-file field should hold exactly one file, the most recent choice.

The form component probably keeps the form id somewhere shared between instances, perhaps static or a shared service, instead of per instance. Rendering a second form such as MoveForm then overwrites the id that the first form uses on submit. I will keep the id in each form instance and check the submit path and any handlers that read it. For the test, I will reuse the existing flow: type the Försäkringsnummer and render MoveForm just before Submit. If "Tack! Vi har tagit emot ditt meddelande" still appears, the first form's own id reached the stub. That assumes the stub rejects or separates mismatched ids, which I still need to verify.

The file field in MoveForm appears only after "Antal personer" is set. When its definition allows one file, the rendered input must not carry `multiple`. A second upload must replace the first, not add to it. Other upload fields keep their current multi-file handling. The new test sets the count to 2, asserts there is no `multiple` attribute, and uploads a.txt and then b.txt. It then checks that the single preview container shows only "b.txt". The existing size and empty-file checks for other fields should keep passing.